Rule conditions in the portal's policy evaluator give wrong answers in several common cases. A parenthesised group is always checked against the first policy, even when the caller asked about another one. Quoted values such as 'AG' never match because the quotes are compared too. Dotted property paths are not followed into nested objects. Date rules with two-character operators like >= or <= break: the server cannot find the base date, and the client-side script gets a truncated operator. Rules written in the documented style should evaluate as their authors expect, for every policy.

The evaluator turns each parenthesised group into True or False before the flat evaluator runs. It does this by calling EvaluateCondition with a literal 0 as the policy index. The caller passes its own policyIndex into EvaluateCondition for the remaining expression, but not into PreProcessParenthesis. So in a condition like "(x==1)||y==2" checked for the second policy, the group is judged on policy 0 and the rest on policy 1. The fix is to add a policyIndex parameter to PreProcessParenthesis and pass it through. Its doc comment also has to stop describing the index-0 behaviour. This does not touch the lazy regex, so nested brackets are still paired the same way as today.

In the flat evaluator, the right-hand side is the last piece of the Regex.Split result, and it is only trimmed. The comment even says 'AG' is compared with its quotes, so a property value of AG never equals 'AG'. I'll also trim single quotes from rhs and change the comment to match. Trim('\'') only removes quotes at the ends, so an apostrophe inside a value stays. Double quotes are left alone. A value written as '' ends up as an empty string, which is probably the intent.

GetPropertyValue receives names like DistributionChannel, but the flat evaluator only splits on "/" and the comparison operators. A dotted path such as Policies[2].DistributionChannel therefore probably reaches it as one whole name. I'll split on the first dot and resolve the head against the container. If the head is null I return null; otherwise I recurse into the head with the tail. Since the tail is resolved the same way, deeper paths are handled one segment at a time. Using dotPos > 0 means a name that starts with a dot is not split. Each recursive call still receives the original policyxml, so the PortalOutputPolicy cast further down sees the same object as before. I still need to check that a segment with an indexer, like Policies[2], resolves correctly on its own through this method.

Server-side date conditions take the part before "+" or "-" as the base date. That part still starts with the operator, so for ">=Today+5" it is ">=Today". It then fails both the defaultDate == "Today" test and, probably, any parse as a date. Trimming leading '<', '>', '=' and '!' from defaultDate fixes this. A base date that itself contains a hyphen would still be cut by the '-' split; that is a separate problem I'm not changing here.

Client-side, the JavaScript comparison takes rightExpression.Substring(0, 1) as its operator. So ">=" becomes ">", "<=" becomes "<", and "==" becomes a single "=", which is an assignment in the generated script. Matching the leading run of <, >, = and ! with a regex keeps the whole operator. The comment above that block should describe operator characters instead of a single first character. If a rule has no operator at all, the match is empty and the script stays malformed, much as it is now.

Tests should cover each of these. A parenthesised group evaluated for policy index 1 must read policy 1's data. 'AG' must equal a stored AG. A dotted path must resolve, and must return null when an intermediate segment is null. A ">=Today+5" rule must compute today plus five days on the server. The generated client script must contain ">=" and "==" in full.